Under Mono, opening the Timing, Sync Subtitles or Transfer Subtitle dialog from the main window leaves the main window disabled once the dialog closes itself, and the user cannot keep working. After any of these dialogs goes away, the main window should be usable again, and the tests should check this.

The handlers in the main form save the project and the Persian subtitle, then call new frmTiming(this).ShowDialog(this), and do the same for frmSyncSubs and frmTransferSub. These dialogs close themselves by disposing, and under Mono that path leaves the owner with Enabled still false. My fix is small: in each of the three handlers, right after ShowDialog returns, I set Enabled = true, with a comment explaining the Mono behaviour. I could change each dialog to close instead of dispose, but that touches three forms, and other code may depend on how they end. Restoring the owner in one spot per caller is simpler and matches what ShowDialog should already guarantee.

The test helper CloseModals now calls f.Close() on each modal it finds. That hides the bug, because it does not copy how the forms really close. It should call f.Dispose() instead, with its summary updated to say so. In the open-form test I show frm before invoking the handler, so it is a real visible owner. After the modals are gone I assert frm.Enabled is true, next to the existing check that the Persian file was saved first.